The martial skill detail panel no longer builds because it looks up a skill's source mod through a `Distribution` namespace that does not resolve, while the mod types now live under `Custom.Distribution`. Skills from mods should again show their mod's name in the panel.

In `MartialDetailUI`, when `MartialInfo.ModID` is nonzero, the panel calls `Distribution.ModManager.GetModInfo` and formats the name into text "1938". If no mod is found, it falls back to the localized `ConstText.Unknown`. The models alongside it, such as `BattleModel` and the new `KnowledgeModel`, pull in `Custom.Distribution` with a using directive. So `ModInfo` and `ModManager` probably sit in that namespace now, and the bare `Distribution.` prefix here no longer resolves.

I'll write the full name `Custom.Distribution` at this one call site instead of adding a using directive. That keeps the fix local and avoids any clash with other `ModInfo`-like names this UI may already import. That risk is worth a quick look before settling on it. The null fallback and the ModID-0 guard stay as they are. Other UI files that still use the bare prefix probably need the same fix. A check should open a modded skill and confirm its mod name appears, then check that an unregistered ModID shows the Unknown text.